The star album editor can leave save files open when something goes wrong. If serializing album data throws, or loading hits an error, the file handle is never closed, and later saves or loads of the same album can fail. Loading a saved album with no background also breaks: the load coroutine and the warning message assume background data exists. Albums should save and load cleanly even when data is missing or corrupt.

In the save path, the file is closed right after bf.Serialize, so an exception during serialization skips the Close and leaves the handle open. The load path catches System.Exception and returns null but never closes the file it opened, so a corrupt save keeps its handle. I'd rather wrap each in try/finally than switch to using blocks, because the loader already has a try/catch and declares file outside it. The finally checks for null in case the open itself failed. Closing in finally also covers the early returns on that path.

On the loading side, the coroutine passes backgroundTransform.GetComponent<StarAlbumBackground>() to WaitUntilBackgroundIsLoaded with no null check. If no background was found, that throws. I'll skip the wait when backgroundTransform is null. The warning for a missing background reads albumSaveData.backgroundData.backgroundName directly, so a corrupt save with null backgroundData throws inside the very warning meant to report it. It should print "null" in that case. Tests should cover a failed serialize, a load of a corrupt file followed by a fresh save to the same path, and a save with no background data.